The Logo_Save graph's Play Animation relays declare their animation local as an AnimationClip, but the graph stores its animation names as strings, such as "Levels_Anim" and "Goco_Anim". This type mismatch probably keeps the graph code from building or running its animation chain. The Play Animation nodes need to accept the clip names the graph actually holds, so the logo and menu animations play again.

In each Play Animation relay (Relay_In_388, Relay_In_390 and the earlier one), local_385_UnityEngine_AnimationClip starts as a null AnimationClip. The comment says these locals are always overwritten before use. The class keeps every clip name as a string field, such as local_151_System_String = "Levels_Anim". So the value that later lands in this local is most likely a name, not a clip object, and a string cannot go into an AnimationClip-typed var. The fix is to declare the local as a null string in all three relays. I need to check that the Play Animation action's parameter really takes a string before I rely on this.

I'm keeping the identifier unchanged even though its name still says AnimationClip. Renaming it would mean touching every assignment and call site in each relay for no functional gain. The local_384 GameObject array stays as it is. The declarations come right after the CheckDebugBreak early return and before the _previous sync blocks, so their order does not matter. A test should load the graph, fire Relay_In_388 and Relay_In_390, and confirm the named animation starts on the target objects with no type error.